The rod attack script AngraManyuRod still relies on the L2Util namespace: the SE sound constants and the COLL_HIT_DATA collision flags. Other enemy scripts are being moved off L2Util, and this script must follow to keep compiling. Its floor-stick and bullet-burst behaviour, including the sounds, must stay the same.

The rod imports L2Util for two things. In state 1 it checks `collHitFlag & COLL_HIT_DATA.FLOOR` to see when it sticks into the floor, then plays `SE.CRASH2` at 0.6 volume and 1.5 pitch. Later, when it fires an AngraMainyuBall, it plays `SE.BOMB2`. Belial, VritraSplash, VukubCaquix and Chakram are being moved to the `COL_*` collision constants and `L2SoundManager.DEFINE` sound ids, so I'll do the same here rather than keep a local alias to the old names. `COL_FLOOR` is the direct counterpart of the floor bit. Only Chakram uses it, and Belial, a GroundCharacter, uses the other `COL_*` names unqualified, so it is probably reachable through GroundCharacter.

Once both uses point at the new names I can remove the `using L2Util;` line. I'll keep the volume and pitch arguments exactly as they are. A test should check that the rod still stops (hSpeed and vSpeed set to 0) and moves to fz 2 only on a floor hit, and that CRASH2 and BOMB2 still play at the same settings. I should also check that no other L2Util symbol is left in the file.